Saving with the Change button or Save as goes wrong in several ways. With "Free" size the dialog opens but the typed width, height and aspect choice are never applied. The JPEG format choice produces a broken extension. "Same format as the original" only works for the first file, and later files get the wrong name or no matching format. Picking "100%" still leaves "Free" ticked. Every file in a batch should be saved with a correct name and extension, in the chosen or original format, at the size the user picked.

In the save routine, the "free" size branch shows FrmDimensione and expects it to fill the width, height and aspect fields. The form's Load and forward button branch on its public tipo field, and today tipo only knows "wizard" and "visio". Nothing here sets tipo before showing it, so the dialog probably runs in whatever mode was left over, or in none, and nothing is written back. The free menu handler has the same gap. I set tipo to "free" right before each ShowDialog, both in the save path and in the menu click. FrmDimensione needs a matching "free" branch that shows the custom size panel and copies altezza_immagine, larghezza_immagine and valore back on forward. Its aspect-ratio math must not touch PictureBoxIMM.Image when no image is loaded.

The extension handling is the bigger problem. The loop that turns the "saveas" and "tutti" markers into a real extension writes the result back into EstensioneGenerale. After the first file the marker is gone, and every later file reuses the first file's extension instead of its own. The comment says the SaveAs2 handler restores the value afterwards, but that restore only happens after the whole operation, not between the files of one batch. I resolve the marker into a local EstensioneFinale instead. The field then keeps the marker, and each call resolves it again for its own file. I prefer this to resetting the field at the end of every call, because it keeps the marker out of shared state entirely.

estrai_estensione returns the extension without its dot. That is why the stripping code has an odd rule: take off exactly 4 characters when the extension is 4 long, otherwise take off its length plus one. It also means a resolved "jpg" never equals ".jpg" in the encoder checks. I am changing that helper to keep the leading dot. Once it does, stripping is simply the extension's length in both branches, so the name loses its old extension and dot together. The Change loop's comparison has to become ".jpeg" to match.

Two small slips fit the same goal. The JPEG menu item stores "jepg", which matches no encoder and gives a garbage suffix, so it becomes ".jpeg". The 100% handler ticks FreeToolStripMenuItem instead of clearing it, so the menu shows two sizes as active.

While in the Change loop I also want to drop ContatoreGenerale. It reads ListBoxFiles at an index that starts from the number typed in TextBoxNumeroDefault. Any start number above 0 skips files or runs past the end of the list. Reading at i fixes that. Edge cases to keep in mind: a name with no dot gives an empty extension and strips nothing, and a name ending in ".jpeg" now strips five characters cleanly.

The tests should pin down several things. A mixed batch of jpg, png, bmp, gif and jpeg files, named from a start number such as 10, comes out as img10.jpg through img14.jpeg, each in its own encoder format. A free size of 40 by 40 gives 40x40 without the ratio and keeps the source proportions with it. Percentage sizes scale as expected. A test should also check that choosing the JPEG format writes real JPEG files with a ".jpeg" name.